Several test comments in the CopyTradeMonitor tests start with a "Job 14:" prefix. It is an internal work-item label that tells a reader nothing about the behaviour being tested. The comments should describe only what each test checks, so they stay meaningful to anyone reading them later.

Right now three comments above tests in this file open with "Job 14:". They sit above RemovingAndClearingRegistrations, ClearAlertsAcknowledgesWhatIsShown and PauseStopsDetectionUntilResumed. After the prefix, each comment already explains the behaviour: removing and clearing change config, targets and events; "確認しました" acknowledges what is shown until the state changes; pausing stops detection and resuming starts over from the config. The label adds no meaning and will go stale, so I drop it and keep the descriptive text. Where a sentence now begins the comment, I capitalise it ("Removing", "While").

This touches comments only. No test logic, assertion or name changes, so nothing new needs testing. The suite should behave exactly as before. Other files probably carry the same prefix and may need the same cleanup, which I still need to check. I am keeping the Japanese button text because it names the actual UI label.